Two spots in the spread cell-type formatter code use explicit casts that add nothing: one when unwrapping a rich value to its underlying object, and one when picking the parse format provider. They make the code noisier. They should be simplified with no change in behavior.

When the value is an IRichValue, the formatting path casts it to IReadonlyPrimitiveValue before calling GetObject(null, false). IRichValue probably inherits that interface, so calling GetObject on r directly binds to the same member. I still need to check that IRichValue does not declare its own GetObject overload or hiding member. If it does, dropping the cast would quietly call a different method. In GetParseFormat, the conditional casts both DateTimeFormat and NumberFormat to IFormatProvider. Because the result is assigned to an out parameter of that type, a target-typed conditional can resolve the branches without the casts. That only compiles under C# 9 or later, since the two properties likely have no common type between them, so I need to confirm the project's language version.

Neither edit should change what runs at runtime. Other callers should need no changes. Existing tests should be enough. If any are added, they should check that a rich value formats the same way as its underlying object, and that GetParseFormat returns the date provider for date formats and the number provider otherwise, along with the unchanged FormatString.